When the object passed to `DownCast` on the wrapped OCCT handle classes (e.g. `TColgp_HArray2OfXYZ.DownCast`) is not of the requested type, callers get back a non-null wrapper around a null native pointer. It should return C# `null`, so that `if (x == null)` checks and `?.` work as expected.

Right now `TColgp_HArray2OfXYZ.DownCast` always constructs a new wrapper from whatever pointer `OCCwrapCSharpPINVOKE.TColgp_HArray2OfXYZ_DownCast` returns, and it passes ownership `true`. The existing comment claims a failed cast "yields no object", but the code disagrees. The native side returns a zero pointer when the type doesn't match, so the caller gets a live-looking object that crashes or misbehaves on first use. I'll store the native result first. If it equals `IntPtr.Zero` I return `null`, otherwise I wrap it as before. The pending-exception check stays after that, so native errors still throw.

The same pattern exists across many generated classes (`Law_S`, `V3d_Plane`, `ShapeFix_Shape`, `TDataStd_Name`, …). It should be applied uniformly, ideally in the generator template rather than per file; some files use `nint`, which is the same type. A test should downcast a mismatched transient and assert `null`, and should also check that a matching cast still yields a usable object.